The damage event arguments class nested near SkillDamageComponent has properties that can only be set. Handlers receiving these arguments cannot read the skill damage, damage type, skill, target or critical-hit flag. Handlers need to read these values to react to damage.

Right now SkillDamage, DamageType, Skill, Target and IsCriticalHit are write-only. Each one stores its value in a private backing field: skillDamage, damageType, skill, target and criticalHit. Whatever raises the event can fill these in, but a subscriber has no way to get them back out, which makes the arguments class close to useless.

The smallest fix is to give each property a getter that returns its existing backing field. I'm keeping the setters as they are so any code that builds these arguments still compiles. I could switch to auto-properties and drop the fields, but other members of the enclosing class may use those fields directly, so I'll leave them in place. Nothing changes in behaviour for the code that raises the event. A test should build the arguments with each value set, hand them to a subscribed handler, and check that every getter returns exactly what was assigned, including a false IsCriticalHit and a null Target.